When the network stub is set to fail only once (SingleError), the thrown CloudStorageBackendException reports OK and the message "OK" instead of the simulated error status. Tests that check the failure code get the wrong value. The exception should carry the status that was actually simulated.

Right now the stub checks NetworkStub.HttpStatusCode and, on a non-success value, resets it to HttpStatusCode.OK when SingleError is set. Only after that does it build the CloudStorageBackendException. The exception reads NetworkStub.HttpStatusCode again, both for the code and for the message text. So in single-error mode it always reports OK, and the message becomes "OK". Without SingleError nothing is reset, so the bug only appears in that mode.

The fix is to read the status once into a local before the check, then use that local for the success test and for the exception arguments. The reset to OK stays where it is, so later calls still succeed. I prefer this to moving the reset after the throw, which would need a try/finally or restructuring. A test should set a failure code such as ServiceUnavailable with SingleError enabled. It should assert that the exception's status and message match that code, and that the next call succeeds.